The test methods in MenuPanelTests carry prefixes such as J2_, J3_, J4_, J5_, J6_ and J7_ in front of otherwise descriptive names. The prefixes carry no meaning for anyone reading the tests or the test runner output. They also make the names harder to scan, and several tests share the same prefix, so the prefixes do not even tell the tests apart. Please rename these tests so each name is just its description, for example PanelsPopUpAndTutorial instead of J2_PanelsPopUpAndTutorial. Test behaviour should stay exactly the same.

Every xUnit [Fact] in MenuPanelTests starts with a J-number and an underscore: J2_PanelsPopUpAndTutorial, J3_FirstStartDailyRewardAndReturn, J4_ReturnRewardsGoThroughTheMoneyPanel, J5_CharacterShop, J7_WeaponLoadout and so on. The prefixes are not unique. Three tests start with J3_ and two with J4_. So they do not identify a test, and I can't tell from the file what they stand for. Whatever grouping they once meant is unclear. In the runner they are just noise ahead of the part that actually says what is tested.

I'll remove the prefix and keep the rest of each name unchanged. The descriptive parts are already good English and already distinct from one another: LowMemoryLowersQualityAndResolution, DailyCountsOnlyAfterADayAndUnderTwelve, SpendingAndLevelUpShowOnThePanel, EmotePlaysOverTheSecondClipThenTheControllerReturns. Stripping the prefix therefore creates no collisions inside this class. I considered replacing the prefixes with xUnit traits or categories to keep some grouping. Nothing here shows the prefixes are used for grouping, though, so adding trait attributes would be guessing. A plain rename is the smaller change and matches the request.

The test bodies stay as they are: StartMenu(), Host.SetMemorySize, Screen.SetResolution, the SaveSystem setup, OpenWeapons and the assertions all remain. xUnit finds tests through the attribute, not the name, so discovery is unaffected. One consequence is that the runner's default ordering, often alphabetical by name, may change. If any test quietly relied on the J-numbers to run in sequence, that would surface now. Each test appears to set up its own state through StartMenu and SaveSystem, probably with reset in TestBase, but I still need to check that TestBase isolates saved state between tests.

No other file changes alongside this one, so I should search the project for the old names. Filter expressions, CI scripts, docs or sibling test classes might refer to J3_ or J4_-style names, and those need the same update. No new test is needed, since the rename adds no behaviour. The check is that the full suite still discovers and passes the same number of tests under the new names.